The list widget's drag behaviours have no tests: momentum after a flick, looping, the page pills, and springing back after overscroll. These are the parts most likely to break without anyone noticing. A looping list could leave a gap at the seam. A flick could stop dead or never slow down. Overscroll past the top could stick. I want scene-level tests that pin down what a user sees.

For a horizontal looping list with pills, the tests should check that:
- the last item wraps round in front of the first item,
- the lit pill moves to the new page,
- the coast slows by a fixed amount each frame,
- the items still sit edge to edge once the list stops.

For a vertical list, the tests should check that:
- a flick coasts, slows, and stops at the bottom,
- a drag past the top lags behind the pointer and then springs back to the top.

The test file already drives the UI widgets through the engine loop. It uses simulated input and helpers such as MakeUICamera, Box, ScreenOf and Frames, so a new MUIList test can act as a user does: press, move, release, then step frames. I want two tests. One covers a horizontal list with looping, momentum and page pills. The other covers a plain vertical list, where momentum and the overscroll spring are the concern. I assert only on world positions of items, the list's "ListParent" child and the pill images. Reading private fields would tie the tests to the current internals.

In the horizontal case the window is 4 wide and holds five 2-wide items. The pills come from two prefabs that the AssetManager serves by name. I toggle the list inactive and then active, because the pills are made when the list is shown. After that I expect five MUIImage children in total, and the one named for the filled prefab should sit at x = -1. Dragging half a unit right from the origin should pull item 4 round so it sits exactly 2 units left of item 0. That is the looping seam. A fast swipe left over six frames should then move the lit pill to -0.5, which is the next slot. After release, I sample item 1 over three frames. The first step should fall between 0.5 and 0.7. The ratio of the second step to the first should be 0.98, which pins the 2% decay per frame. After 200 more frames I sort the item x positions. Neighbours should still be exactly 2 apart, and the span should cover the window from -2 to 2. Both matter because drift or a gap at the wrap only shows up after a long coast.

In the vertical case, six 2-high rows sit in a 4-high window. I flick upward across three frames and release. Then I sample ListParent every three frames. Each gap should be smaller than the one before it, and the later gap should still be above 0.5, so the list is clearly coasting and not merely settling. Sixty frames later it should rest at y = 10, where the last row meets the bottom edge. Next I drag 10 units down from there, 2 past the top. While the button is held, ListParent should sit between 0.2 and 1, so it lags the pointer instead of following it. After release and 40 frames it should be back at 2, the top.

I use ranges where exact values depend on tuning, such as the first coast step and the amount of drag lag. I use exact values at the three points that should not move: the 0.98 ratio, the spacing of the resting items, and where the list comes to rest.

Alongside this, other test files each build tile prefabs their own way, with reflection into PrimManager's private fields. I am moving that into a shared TestScene helper. That helper covers the tile prefab with its corner magnet balls, the per-set prefab fields, and registering a blank GeneratedBuildData. The existing callers then shrink to calls into it, and their System.Reflection imports go.

If the tests fail against the current MUIList, the widget needs work. That could mean the pill placement, the wrap seam, the decay constant, or the spring-back. Which one needs a look depends on which assertion breaks.